With several pins selected in the properties panel, adding or removing a pin function should affect only that one function on every selected pin. Each pin's other functions must stay as they are, and must not be replaced by another pin's list or a merged list.

The add and remove commands on the pin view model probably work from the single function list the panel shows, which comes from the first or combined selection. They then write that list back to every data object. With one pin this is harmless. With two pins that share "GPIO" but differ otherwise ("UART_TX" and "SPI_CLK"), one pin likely ends up with the other's functions. The fix is to apply the edit to each data object's own list: append NewFunction where it is missing, and drop the named function where it is present. A pin that already has the function gets no duplicate, and a pin without the removed function is left alone.

The test builds two pin view models and merges their DataObjects into one view model. It adds "I2C_SDA", then removes "GPIO". It checks that each pin keeps its own distinct function, in its original order, with the new one at the end. Because the assertions read the very lists handed to the pins, the edit has to change those lists in place rather than assign new ones.